Converting a Polon PZB6000 line element into its output objects crashes when the element has more outputs than inputs, or no input list at all. Such elements should still convert, and each output without a matching input should get a default IO type.

In the loop that builds a PolonOutputPZB6000 for each entry of element.LineElementOutputs, the IO type is read from element.LineElementInputs[i], the input at the same index as the output. That assumes every output has an input at the same position. When an element has fewer inputs than outputs, or LineElementInputs is null, the indexing throws, and the whole conversion fails instead of just lacking an IO type for that output. The list type is probably one with a Count property, which the guard depends on.

The fix I want is local. I check that i is below LineElementInputs?.Count before indexing, and otherwise fall back to default(PolonIOType). If the list is null, the comparison with the null count is false, so the fallback also covers that case. I keep the same-index pairing rather than redesigning how inputs map to outputs, because the existing comment shows the pairing is intended. I rewrite that comment to describe the fallback.

Tests should cover three cases: equal counts, which must behave exactly as before; more outputs than inputs, where the extra outputs get the default IO type; and a null input list.